The admin area needs to manage the scheduler's data: schedules, the tasks within them, and the servers that run them. The application container doesn't provide these admin services yet, so controllers or pages that depend on them cannot be resolved.

The extension method on ServiceCollectionExtensions sets up the DbContext and registers RightsHelper and IAuthenticationService as scoped services. The new admin service implementations in DORBENO.Services.Admin each take DorbenoDbContext and an ILogger through their primary constructors. Until their interfaces from DORBENO.Core.Services.IAdmin are registered, anything injecting ISchedulesService, IScheduleTasksService or IServersService fails when it is resolved.

I register all three as scoped, matching the existing registrations. Scoped is also the lifetime that fits, because they hold a DbContext, which is scoped per request. Singleton would capture the context, and transient gives nothing extra. The two using directives for the interface and implementation namespaces go in the same file. A test should build the service provider from this extension method and resolve each of the three interfaces inside a scope. That pins down both the registration and the lifetime compatibility with the DbContext.